The three client job test classes (the jobs tests, the local jobs tests and the sync jobs tests) each carry their own copy of the same setup and teardown. That copied code creates a temp folder, points the project and table paths at it, starts the map data server on a free loopback port, makes sure the main form exists, and gives it a fresh project aimed at the server. The column helper is copied into each class too. Keeping three copies in step is error-prone. Every class should get this fixture from one shared place, with no change in how the tests behave.

Today ClientJobsTests implements IDisposable and holds dir, server and url as private fields. Its constructor does the full fixture. It creates a folder named "clientjobs" plus a GUID and sets ApplicationGlobals.projectpath and tableDataDir. It finds a free port by briefly starting a TcpListener on port 0, then starts a MapDataServer there. It creates a MapApp if none exists, assigns a new Project pointed at the url, and clears the RealAppInstances. Dispose hides the active screen, stops the server and deletes the folder. ClientLocalJobsTests and ClientSyncJobsTests repeat this almost word for word, differing in the folder prefix and, for the sync tests, in a Handle check, a PIN and stopping the synch queue thread in Dispose.

I'm pulling this into an abstract ClientServerBase that takes the folder prefix as a constructor argument. It exposes dir, server and url as protected fields, keeps column as a protected static helper, and makes Dispose virtual. ClientJobsTests then passes "clientjobs" to the base and its constructor body is left empty. The System.Net and System.Net.Sockets usings go away here because port finding moves into the base. The folder name can't stay a field initializer in the base, because it depends on the prefix, so it is built in the base constructor.

The sync tests need ordering care. They assert the main form's Handle right after MapApp exists and then set the PIN on the project. Since the base constructor runs first, the project already exists when the PIN is set. Their Dispose must stop the synch queue thread before calling base.Dispose, which is why Dispose is virtual and not sealed. The local tests keep their own apps list. No new tests are needed; the existing ones passing unchanged is the check that the move kept the behaviour.